The AISI effective-section calculator no longer builds against the standalone unit-conversion and steel-sections libraries, whose namespaces are now `UnitConversions` and `SteelSectionsLibrary`. It still classifies segments by `ESegmentType` names that do not describe cold-formed elements. Because of that, lips, stiffened, unstiffened and edge-stiffened elements of a cold-formed outline may not be routed to the right width rules. The calculator should compile against those libraries and classify each element by its cold-formed kind. Effective widths and lip lookups should then follow AISI for sections such as a lipped channel.

Today the calculator imports `Bentley.Structural.UnitConversions` and `Bentley.Structural.SteelSectionsLibrary`. Those libraries now live under `UnitConversions` and `SteelSectionsLibrary`, so the imports have to change. Once the imports change, the bare `Force.lb` used in the zero-load tolerances probably becomes ambiguous with a design-side `Force` type, since the forces collection hands out objects called `Force`. I will write `UnitConversions.Force.lb` wherever it appears. `Length.In` can stay bare in this file. Other files qualify `Length.In` themselves where they need to.

The deeper problem is how segments are classified. The width switch sends `FlangeWParallelWeb` to the stiffened rule, `FlangeOutToOut` to the unstiffened rule, `Lip` to the lip rule and `Stiffener` to the edge-stiffener rule. Those names describe section geometry rather than AISI element kinds. The segment type library provides cold-formed kinds instead: `CF_RIGID_STIFFENED`, `CF_RIGID_UNSTIFFENED`, `CF_RIGID_LIP` and `CF_RIGID_WITH_EDGE_STIFFENER`. I map each case to its direct counterpart rather than inventing a translation layer, because the outline already carries the element kind. The member code classifies with the same values; its unstiffened and stiffened arrays currently hold `BackToBackChannels` and `CFramingRadialDistance`, which are clearly wrong.

Lip detection uses the lip kind in three places. One is the check that an edge stiffener really is a lip before looking for the element it stiffens. Another is the neighbour search that returns the lip attached to an element. The third is the lip lookup inside the edge-stiffener width calculation. All three move to `CF_RIGID_LIP`. The order of preference stays as it is: the previous neighbour is checked first, so with lips at both ends the one at the start wins.

The corner case needs a decision. Today an explicit `Corner` case leaves b1 and b2 at zero, while every unlisted type goes to `CalcEffectiveWidthsCorners` and keeps its whole length. The new classification probably has no corner kind that should be zeroed. Zeroing a curved corner would also drop real area from the effective section. So I remove that case and let corners fall through to the default, and I update the comment to say corners keep their whole length. This is a behaviour change for any outline that was tagged as a corner before, and it should be called out.

Other work goes with this. `Member2004` needs its segment type arrays set to `CF_RIGID_UNSTIFFENED` and `CF_RIGID_STIFFENED`, and it should drop its unused material and section imports. Files that use `Length.In` next to the new imports should qualify it as `UnitConversions.Length.In`. Any other switch or comparison on the old enum names elsewhere in the project still needs a look.

Tests should go through the public factory. They should use a lipped channel whose properties come from the cold-formed outline builder, so the segment kinds are the real ones. Under pure axial tension the ratio should equal the load over Ag Fy with phi 0.90 for the 2016, 2012 and 2007 codes, and the 2004 ASD check should divide by 1.67. A zero-load case should return the gross area and section moduli without iterating. An effective-section case with compression would confirm that the lips are found through their neighbours and that corners keep their full length.